The program generation code in the SelGenerator namespace is full of inline comments that carry old change-tracking tags such as #6, #100, #102, #103, #113, #206 and #405. The tags no longer point at anything a reader can look up, so they only clutter the code and suggest context that isn't there. Please strip these tags from the comments, keep whatever descriptive text explains the code, drop comments that consist of a tag alone, and leave generated steps and positions exactly as they are today.

This generation routine clears and refills stepList, positionList and movingPathList. It then builds dispense, arch, arc and cycle steps, links PATH commands, and finally calls m_generateSubProgramPosition.CreateSubroutines. Many comments along the way carry a tag of the form #NNN. Some are a bare tag, like "// #206", "// #109", "//#101_v229" or "// #103" above the soft-limit block. Some are a tag plus an explanation, like "//#113 Z axis arch operation is invalid when 2 axes or fewer are effective". Others are trailing tags on a code line, such as "// #102" after movingPathList.Clear() and "// #104" after the Acc and Dcl assignments.

The problem is readability only. A tag means nothing to someone reading this code now. A comment like "#100 Revised from archDestination" sits above a zStartTrigger soft-limit check and describes a past edit instead of the current behaviour. That is misleading. My aim is for every remaining comment to describe what the code does.

I go through three cases. Where a tag sits in front of useful text, I keep the text and drop the tag. The "X-Y-R axis or P axis position is set to 0" notes on the PositionData entries stay, and so do the "When Z axis top is smaller/bigger" notes in the relative arch branch. Where the comment is only a tag, or only history, I delete the whole line. That covers #206, #109, #101_v229, the standalone #103, the two "#100 Revised from archDestination" lines and "#401 (B2) Built-in customization". Where a trailing tag follows real text, I trim it. The #404 comment reads as a change note, so I reword it to "Waits right after finishing line dispensing" to match the TIMW step that follows. I don't want to rewrite the surrounding comments while I'm here. The position-numbering explanations around positionList.Count + (PositionNumberTop - 1) are accurate, and I'll leave them alone.

A few spots need care. The "Cycle end (with loop count setting)" comment sits in an oddly indented block next to an empty "//" line. I only remove the trailing tag and leave the layout alone. Several tagged comments have different alignment padding before the "//". I keep the code portion of each line identical and only change the comment text. The goal is that no identifier or expression changes. In particular, the link1/link2/link3 and relativelink1 through relativelink4 calculations, the MakeATRG and MakeARCH calls, and the soft-limit comparisons must stay exactly as they are.

The same cleanup applies to a neighbouring generator file. There, the "#0003", "#0017" and "#0030" suffixes go, and the trailing "#0110" note is dropped from the Unscrew EXSR line. I'll handle that file alongside this one so the namespace ends up consistent. After editing I'll search the project for any remaining "#1", "#2", "#4" and "#0" comment prefixes. That search needs care so it doesn't catch "#region" and "#endregion" directives, which must stay.

Since only comments change, generated output should be byte-for-byte identical. A useful check is to run existing generation tests, or generate a program from a sample project with absolute and relative arches, a cycle count above zero and line dispensing with a nonzero WaitTimeAfterLineDispense. Then compare stepList and positionList before and after. The build must also succeed, which confirms I didn't accidentally comment out or break a line.